On the main form of PDFToolkit, the "Decrypt PDF" button is still named with the designer default, button1, and its click handler is button1_Click. Every other action button has a descriptive name, such as mergeButton, splitButton and encryptButton. The generic name makes the form code harder to read. It also leaks into the UI tests, which look up the control by name and so have to refer to "button1" when they mean decrypt. The button should carry a name that says what it does. Its appearance, position, tooltip and behaviour should stay exactly as they are.

Right now the designer file declares a field button1 and gives it the Name "button1". It sets the decrypt icon, TopLeft image alignment, location (229, 77), size (136, 41), TabIndex 3, the text "Decrypt PDF" and the tooltip "Decrypt a list of pdf files", then wires Click to button1_Click. The same field is added to the form's Controls next to aboutButton, buyButton, encryptButton and the rest. Functionally it works. The problem is only that the name was never changed from the designer default, while its siblings were all named after their action.

I'll rename it to decryptButton so it matches encryptButton. That means changing the field declaration, every property assignment, the Name string, the SetToolTip target, the Controls.Add call and the event wiring. I'll make the edit as a straight rename across the designer file rather than dragging things around in the designer, so none of the layout values change. Location, size, TabIndex, image and text all stay as they are. The handler in the form's code-behind also moves from button1_Click to decryptButton_Click, so that the wiring and the method agree. Its body, which opens a PDFFileListForm with ActionName "Decrypt", does not change.

The Name string is the part that is easy to miss. The test suite finds buttons through RunJob by their Name, so it depends on the string and not just the field. The decrypt round-trip test calls RunJob("button1", ...) twice: once with a wrong password, expecting an error and no output file, and once with "owner", expecting the two-page output. CancelWritesNothingAndKeepsTheSettings pairs "button1" with _decryptFileName. All three references have to become "decryptButton". I should also search the rest of the project for leftover uses of button1 or button1_Click, such as resx entries or other forms, to be safe.

For verification I'm relying on the existing tests. If the lookup by name fails, they fail too. So if the decrypt test still shows an error for the wrong password, writes no file in that case, and produces two pages with the right one, and if the cancel test still leaves _decryptFileName unchanged, the rename has kept the wiring intact.